The users store tests include a long test that only checks that each ServerUser transition method (unlock, lock, forget/reset password, archive, deactivate, delete, set team, set mail error, update) sets the fields its name suggests. It restates the method bodies field by field and breaks on any refactor of the user record, while adding little confidence. We want the suite to keep tests that exercise real behavior through the running server and stop carrying this one.

TransitionsSetWhatTheirNamesSay builds a ServerUser with CreateNew and calls every transition in turn. It asserts on tuples of the resulting fields, such as Unlock clearing LockSecret and setting Password, Token and CookieSecret. It checks that ResetPassword and ResetPasswordHard both clear the reset secret and date, and that the original instance stays unchanged. Nearly every assertion mirrors a one-line assignment, so the test mostly fails when a field is renamed or a method's shape changes, not when behavior goes wrong. I am trimming the collaborator tests in the same way. The Active Directory null check moves into StartTests, and the annual-leave round trip gets covered by a second SaveAnnualLeavesRequest in UiRequestsTests. So this test fits the same cleanup: drop it rather than rewrite it into something finer-grained.

The other tests in this class stay as they are, including PasswordHashIsSaltedAndCheckedAndSecretsOutliveARestart, which runs against a TestServer. Before deleting, I still need to check which request or store tests exercise unlock, password reset, archive and update through the server. If a transition like RemoveResetPassword keeping the old Password has no other coverage, I should add a request-level test for it rather than bring back the field-by-field one. Nothing in production code changes. The remaining tests only need to build and pass without this method.